Working with NFModelo62 issuer (Emitente) records has three problems. Deleting or updating a record that can no longer be found throws a null-reference error while the audit log is being built. Paginated listings also come back in an arbitrary order. The ordering column is a total that has the same value on every row, so pages can repeat or skip records. Deletes and updates should still go through when the stored row is missing, and paging should be stable.

Both the delete-by-GUID path and the update path read the stored row before changing it, because the audit log needs the old values. The delete calls SelectByGUID and passes oldClasse.Razao to getLogDelete. The update calls SelectByID and passes oldClasse to getLogUpdate. If the select returns null, for example because the row was already removed or the ID is stale, the delete throws on the property access. The update probably throws inside getLogUpdate. The fix I want is small. On the delete path I pass Razao through a null-conditional, so getLogDelete receives null. Whether getLogDelete handles a null Razao cleanly still needs a look. On the update path I skip the comparison and use an empty log when there is no old row. I don't want to abort the operation, since the SQL statement itself would run harmlessly anyway.

In the paging branch, the ORDER BY uses ordinal 1, and position 1 is QuantidadeTotal. That value is identical on every row, so OFFSET/FETCH has no deterministic order. Ordering by ID DESC gives a unique key and a stable order. The comment should say so. Tests should cover three cases: deleting and updating a nonexistent GUID or ID without throwing, and paging across several pages with no duplicates or gaps.